The "MM/dd/yyyy" date pattern, and in places the "hh:mm:ss tt" time pattern, is typed out by hand across many forms, the culture setup and a model query. The picker text, the culture's short date pattern and the parsing code can drift apart. All UI date and time parsing and display should follow one shared definition.

In the load-order form, the date-change handler and the default refresh path both parse date_txt.Text with a hard-coded "MM/dd/yyyy" before calling SetDate. Other places repeat the same literal: the reprint-sales lookups, the sales void path, the sales-print flash date, the culture's ShortDatePattern and the SalesHeaders date formatting. Those last two matter because the stored fromDate and tillDate are compared as text, so every site has to agree. The order forms also hard-code "hh:mm:ss tt" for the time text.

I will point all of these at UIDateTime.DateFormat and UIDateTime.TimeFormat rather than adding a local constant per form. The culture setup and the model code need the same value, so a single definition is the only thing that keeps them in step.

The value stays "MM/dd/yyyy", so behaviour should not change. A test should check that the picker text round-trips through ConvertStringDateToDateTime and still converts to "yyyy-MM-dd" for LoadRecordBySalesNumber.

The comments that still say "MM/dd/yyyy" need a look. The remaining literal sites in files I am not touching also need a look.